The withdraw (cancel order) code in the stock view models refers to setting keys and quote-level names that the rest of the client no longer uses. As a result it is out of step with the shared constants and handicap names, and it probably no longer builds. Users must still get the same behaviour: the "确定撤销委托" confirmation and the cancel-success message follow their saved preferences, and the price check reads level-one bid and offer prices. Please align this file with the names the settings and quote layers use now, without changing what users see.

Today every cancel path in this view model asks the settings service whether to confirm before cancelling. That covers cancelling a single order silently, cancelling one with messages, cancel-all, and cancel-checked. Each one reads SettingService.Read<bool>(SettingKey.IsWithdrawConfirmShow) and shows a 撤单提示 dialog when the value is true. After a successful batch, SettingKey.IsWithdrawSuccessShow decides whether the success text appears. Further down, the price check takes the first bid and first offer from the snapshot through QuoteHelper.GetHandicapPrice, using Handicap.Buy1 and Handicap.Sell1.

The problem is naming drift. The sibling view models are moving off a set of older helpers such as Msg.ErrorMessage, EntrustDirection, Eshortcut, STR_PROMPT and ApplicationHelper.DoneInfo. They now use the Constant class or plain literal captions instead. This file still depends on SettingKey and on the Buy1/Sell1 members of Handicap. If those go away or are renamed with the rest, the file stops compiling. Even where both spellings exist for a while, two names for one preference invite the settings screen and this code to read different keys.

The fix is to read the cancel preferences through Constant.IS_CANCEL_ORDER_CONFIRM and Constant.IS_CANCEL_ORDER_SUCCESS, and to use Handicap.BidPrice1 and Handicap.OfferPrice1 for the quote. I prefer these over keeping a local alias or a shim that maps the old SettingKey members to the new ones. Other files in this same pass use Constant directly, such as Constant.DICT_ENTRUST_SELL and Constant.SHORTCUT_TYPE_FAST_ENTRUST, so a shim would leave this one file as the odd one out. I keep the control flow exactly as it is. The early return for null or non-cancellable orders stays, and so does the order of confirm-then-lock in cancel-all and cancel-checked. The comment in cancel-all says this order is deliberate: orders that become cancellable while the dialog is open are still included. SettingService.LoadEntrustSuccessSound(true) also stays before the success check.

The main risk is the values behind the keys, not the names. If the string that Constant.IS_CANCEL_ORDER_CONFIRM resolves to differs from the one the settings screen writes, the confirmation dialog quietly turns on or off for every user. I still need to look at where the settings screen stores these two preferences and confirm they match. The same care applies to the handicap change. BidPrice1 must map to the best buy level and OfferPrice1 to the best sell level, or the EntrustBS == '1' branch ends up comparing against the wrong side of the book. I also need to check how Read<bool> handles a key that has never been saved, because a default flip would show up as a behaviour change.

Anything else in the project that still reads SettingKey.IsWithdrawConfirmShow, IsWithdrawSuccessShow, Handicap.Buy1 or Handicap.Sell1 needs the same treatment. Other withdraw views, the settings page bindings and any quote helpers that switch on Handicap are the likely places. I will search for them instead of assuming this file is the last user. Unused using directives left behind by the cleanup can go, as in the Margin views.

A test should pin down four things. With the confirm preference true, each of the four cancel entry points shows the dialog and stops when the answer is not Yes. With it false, no dialog appears and the cancel goes through. With the success preference false, no success message is shown after a successful reply. Given a snapshot with distinct level-one bid and offer prices, the price check reads bid from BidPrice1 and offer from OfferPrice1.